FindClosestFire gives wrong results today. When there are several fires, the last fire it checks decides between found and notFound. When there are no fires at all, it sends no event, so the FSM stalls. It should send found for a fire in range and notFound otherwise, including when no fire exists.

Right now DoIt loops over PerFrameCache.FindFires() and sends an event for every fire. It sends found and stores the position when a fire has a point in range, and notFound when one does not. The existing comment even admits the flaw. Several events go out, the last fire checked wins, and an empty list sends nothing. The fix is to stop at the first fire in range, store its position, send found and return. Only after the loop ends with no match does notFound go out. That also covers the empty case. I could track the nearest match across all fires, which the name suggests, but the loop only asks whether a point is in range, so first-match keeps the change small. Nearest-fire selection probably still needs a look.

The existing test covers found, and notFound with feelRange 0. I'll add a case where the fire is destroyed and the host steps, so the per-frame cache refreshes. Then a fresh run with the default range must still end in the "none" state.